In the LIFO task queue, a queued state can run more than once. The timer keeps firing with the same state still attached, so the same work starts again. The fix should make each queued state run at most once. It should also keep a newer state that arrives while a job is running, rather than dropping it.

The timer tick handler locks workTimer and reads the pending LIFOTaskState from workTimer.Tag. It then flags the previous job to cancel and runs the new one. The timer is not stopped and Tag is not cleared at that point. The only thing that stops the timer is the finally block, when workIndex equals currentIndex. Until that job finishes, every repeated tick sees the same Tag and starts that same state again.

I'll stop the timer and set Tag to null inside the lock, as soon as the state is taken, so a later tick cannot pick it up. The finally block then has a new problem. If a newer state has been queued into Tag and the timer restarted while this job ran, stopping the timer whenever workIndex equals currentIndex would strand that state. So the finally block should stop the timer only when workIndex equals currentIndex and Tag is null. Tag is read there outside the lock, which is probably worth a look for races.

A test should pin down two things. A single queued state executes once, even across several timer intervals. A state queued during a running job still executes after that job finishes.